The AxIxdeLio wrapper does not deliver the editor control's events reliably. Several events the control fires, including OnStateOut, OnCurrentItemInfo, OnChangeActiveEditor, OnMouseDown and OnGetSegmentResult, never reach a handler, and the rest lack a proper .NET event surface for subscribing. Every event the control raises should arrive at its matching AxIxdeLio event, with the wrapper as sender and all arguments intact. Values a handler sets on out or by-reference arguments, such as a cancel flag or a returned result, must travel back to the control. Otherwise hosts cannot react to the editor or veto its actions.

Today the namespace has one delegate per event, from INorleZaActEvents_OnDocChangedEventHandler through INorleZaActEvents_OnDocChangingEventHandler, plus a partial INorleZaActEvents_SinkHelper that receives the calls. The delegates and the sink do not make a subscribable surface on their own, though. Nothing describes the control's events as .NET events that the runtime knows how to wire to the control's connection points. The dispinterface the sink implements also has gaps. Its summary says plainly that 211, 223, 224 and 236 are not declared, and there is no 240. Because calls arrive through IDispatch and are matched by DispId, any event fired with one of those IDs is simply lost.

So I see two causes. The first is the missing numbers on the source interface. I will declare OnStateOut at 211, OnCurrentItemInfo at 223, OnChangeActiveEditor at 224, OnMouseDown at 236 and OnGetSegmentResult at 240, give them the argument types the control uses, and drop the line in the summary that lists the undeclared IDs. The second is the missing event interface. I plan to add a public INorleZaActEvents_Event that declares one event per delegate. It will carry ComEventInterface naming INorleZaActEvents and INorleZaActEvents_EventProvider, so that when the wrapper casts the control to it and adds a handler, the runtime builds the provider over the control as its connection point container and routes each add and remove through it. I will mark it ComVisible(false) and FHidden, because it is a managed-only view and should not appear in any exported type library.

The code already leans toward this pattern. A sink helper plus delegates named "Interface_EventNameEventHandler" is the usual shape of runtime-backed COM events, so adding the attributed interface fits what is already there. I could instead have the AxIxdeLio wrapper call IConnectionPointContainer itself and Advise a sink by hand. That would duplicate cookie bookkeeping and the per-handler sink lists that the provider is meant to own. The provider type named in the attribute has to exist and has to create and track INorleZaActEvents_SinkHelper instances, so I still need to check it, and to check that the sink helper has a delegate field and dispatch method for every event, including the five new ones.

Out and by-reference parameters need care. OnDocChanging has out canEdit, OnGetElementTextByValue has out ElementText, OnChangeActiveEditor passes Cancel by reference, OnElementChanging hands back AllowChange, and OnGetSegmentResult passes a SegmentItemInfos by reference. The sink must copy each handler's value back into the parameter so the control sees it. When several handlers are attached, the last writer wins. The interface-typed arguments, EditState and SegmentItemInfos, must reach the handler as the same object the control passed, not as a copy.

Other pieces have to move with this. The AxIxdeLio wrapper probably has to subscribe through INorleZaActEvents_Event and raise its own events with itself as sender, wrapping arguments in per-event event-args objects whose fields carry the data. Removing a handler should unhook it, and once the last handler for the connection is removed, the provider should release its advise.

A test should host the wrapper, subscribe to every AxIxdeLio event, fire each one, and assert three things: the handler runs, the sender is the wrapper, and each argument comes through. That includes key codes and shift states, the full set of CurrentItemInfo fields, and identity of the EditState passed to OnStateOut. It should also pin the round trip for Cancel, AllowChange, canEdit, ElementText and the SegmentItemInfos result, because those are what let a host actually veto or answer the control.